Several comments in this file begin with author and date tags such as "LLM-Team 2026-07-20" and "LLM-Team 2026-07-19". Related files carry version markers like v11343 and v3.08. These tags add noise and go stale, because version control already records history. Strip them and leave only the explanation of what the code does.

In this file, two comments carry an author/date prefix. One is the header above 검수합격알림, which describes the unified pass alert for 오늘그리드 and 분봉/영역돌파 plus the dedup and telegram rules. The other is the inline note on the 특정항목 list, which says the pending items for a specific date are all handled without review. The text after each prefix explains the behaviour and is still accurate, so I keep it word for word and drop only the prefix. The same cleanup is happening in the related files, where version tags are removed from region names and summaries.

This touches comments only. No identifier, condition or call changes, so behaviour stays the same and no new test is meaningful beyond confirming the build still compiles. I should check whether other "LLM-Team" or version-tagged comments remain elsewhere in this file, so the cleanup is consistent rather than partial.